The price list writer window no longer builds against the shared libraries. Screen types, paste and duplicate enums, and a few method signatures now use clearer names and out parameters, and this window still uses the old ones. The window should compile against the current APIs and behave exactly as before: context menu enablement per tree node type, culture-based hiding of partner menu entries, breadcrumb links, and back/forward history. While touching it, the cryptic event backing fields and stale namespace imports should be cleaned up so the code reads clearly.

The window switches on the tree node type in several places. The context menu handler casts `selnode.Tag` to `ScreenType` and branches on `Itm`, `Hdr` and `ItmGrp`. It defaults to `ScreenType.Null` when nothing is selected. The breadcrumb builder skips nodes whose type is `Null`, and the history code refuses to push paths of type `Null` or `Prn`. The shared enum now calls these `None`, `Item`, `Header` and `TopItem`, so every one of those references breaks the build. The fix is to follow the new names one for one: `Null` becomes `None`, `Itm` becomes `Item`, `Hdr` becomes `Header`, `ItmGrp` becomes `TopItem`. `Prn` keeps its name.

Other windows in the same namespace are being moved to the same vocabulary. Their add-item checks compare against `TopItem`, `Item` and `Header`, and the paste code compares against `TopItem`. So mapping the item group node to `TopItem` is consistent with them. I considered an alias or a compatibility shim for the old names. I reject it because the aim is one vocabulary across the namespace, and keeping two sets of names would only spread the confusion. Tree nodes store their `ScreenType` in `Tag` and read it back by cast, so a rename leaves stored tags working. Other code, though, compares screen types by their integer order, so the enum's ordering still needs a look to confirm it is unchanged.

`PLPath.GetCatSel` now takes out parameters instead of ref ones. The call site in the history walk has to pass `out category, out selection`. The existing null initializers become redundant but do no harm. Under out semantics the method must assign both values, so callers can no longer rely on a value they pass in surviving. I should check that nothing downstream depended on that. When the old path can be reopened as an item, the new `PLPath` is built with `ScreenType.Item`, and the saved screen state is still carried over to it.

The two event accessors keep their events in fields named `a` and `b`, which say nothing. I will rename them `_firstHandler` and `_secondHandler`, both in the add/remove accessors and in `OnPLNameChanged` and `OnPLSaved`. The field declarations must be renamed with them. The copy-then-check pattern in the raise methods stays, since its comment explains why it exists. The menu item `_miXactNet` is now `_miVelmeRo`. The designer code that declares and creates that item probably has to be renamed too, or the culture branch that hides it will not compile.

Two imports, `Ixrerio.Data.DB` and `Ixrerio.UI.Global.Utils`, are no longer needed here, so I drop them. If anything in the file still used a type from either namespace, the compiler will report it right away. That makes the removal low risk.

A test should show that the context menu enablement for item, header and top item nodes matches what the old `Itm`, `Hdr` and `ItmGrp` cases gave. With no selection, the type must fall back to `None` and none of those branches may run. Back and forward navigation must still never land on `None` or `Prn` screens. The breadcrumb must skip `None` nodes. When a remembered item path no longer resolves, the code must still fall back to the item's path with its screen state kept. The culture check must hide `_miVelmeRo` together with `_mi247` and `_miFendanex` in the same branch as before.